Several scene builders each keep their own private copy of the same small helpers. One puts a named empty object at an (x, y) position, one makes a hidden holder for templates, and one builds a hidden message box. The copies carry different names (Point, Marker, Prefabs, Templates), and some live in places where other scenes cannot reach them. I want one shared version of each, used by every scene that needs it. That way, a fix or tweak to how scene markers or template holders are made happens in one place and cannot drift between scenes.

In this scene, a private static Point helper makes an empty object through SceneParts.Make, sets its localPosition to (x, y, 0) and returns its transform. The scene uses it for the team spawn points, the hangar markers, the bottom terminator and the five LevelBorders children. The tutorial builder has a byte-for-byte twin called Marker. It also has a Prefabs holder that matches MatchParts.Templates except for the object's name. MatchParts also owns Info, and the lobby has its own Hidden. These are the same few operations written four times under different names.

I'm moving them into SceneParts, since every scene builder already depends on it. There they become Point, Hidden, Templates (built on Hidden) and Info. I'm keeping Point's signature exactly as it is here: name, parent (or null for the root), x and y. That way the call sites change only by prefix and the positions stay the same. I could make this scene's Point public and have others call it, but that would tie unrelated scenes to this scene's class. MatchParts is also the wrong home, because it is about match set-up specifically. With the local Point gone, this file only calls SceneParts.Point. Its Vector3 use goes with it, so its imports probably need a look. The other scenes change with it: the tutorial stops using Marker and Prefabs, the lobby uses SceneParts.Templates and Hidden, and callers of MatchParts.Info or MatchParts.Templates elsewhere still need to be found.

One behavioural shift needs checking. The tutorial's holder was named "Prefabs" and will now be "Templates". I need to confirm nothing finds that object by name. A test should build each scene and check a few things: the border and spawn objects sit at their old local positions under the same parents, template holders are inactive, and an Info panel starts hidden and has text only when withText is true.